The forwarder that drives the extruded model in every open editor viewport still uses names that no longer match its interface or the per-viewport renderer. It should answer to Refresh and RemoveExtrudeLayerEntities and reach each viewport's renderer under its current operation names.

Today this App.Rendering class has two methods. RenderWith loops over _viewports.EditorViewports and calls Renderer.RenderModel(mode) on each one, with All as the default mode. Unrender calls Renderer.Unrender() to clear each viewport. The interface it implements in CustomEntities now declares Refresh and RemoveExtrudeLayerEntities. The ViewportRenderer contract exposes RenderExtruded(RenderMode) and PrepareAllRenderers(), which clears every sub-renderer's entities. So both the method names and the forwarded calls are out of step, and the class needs to follow. I rename the methods to match the interface and forward to RenderExtruded and PrepareAllRenderers. I keep the same loop and the same per-viewport fan-out instead of routing through the aggregate renderer's batched RenderExtruded, so the behaviour stays one call per editor viewport.

The default argument is a subtle point. The interface fixes Forced into call sites, while this class keeps All. Which value a caller gets therefore depends on the static type it calls through. I leave the defaults alone here and don't treat that as part of this rename. Other callers of RenderWith or Unrender on the concrete type probably need updating and still need a look. A test should check that Refresh passes the exact mode to every editor viewport's RenderExtruded. It should also check that RemoveExtrudeLayerEntities calls PrepareAllRenderers once per viewport, and that an empty viewport list does nothing.